Applying a character style to a paragraph through the range character-style modifier currently overwrites the paragraph's own style index. The paragraph mark should take the new character style while the paragraph's style stays as it was. Otherwise applying character formatting silently changes paragraph styling.

At present, RangeCharacterStyleModifier.ModifyParagraph builds a ChangeParagraphStyleHistoryItem. That item records paragraph.StyleIndex as the old value and in Redo writes the new index into Ranges[PieceTableIndex].StyleIndex. For a ParagraphRange, StyleIndex is the paragraph's style, so a character-style operation ends up replacing the paragraph style. The test backs this up by asserting that Ranges[1].StyleIndex becomes 4. The mark needs its own slot, so I'm giving ParagraphRange a CharacterStyleIndex property. I'm also renaming the history item to ParagraphRangeChangeCharacterStyleHistoryItem so it targets that property, and its Redo now casts to ParagraphRange. The old value has to come from CharacterStyleIndex too, otherwise undo would put back the wrong thing. Keeping this as a separate history item, rather than reusing the generic per-range style item, keeps paragraph-mark handling explicit.

The test should take the ParagraphRange once. After the modifier runs, it should assert that CharacterStyleIndex is 4 and StyleIndex is still 0. It should also keep the existing checks on the history-item count and on the bold modifier throwing.